The gameplay test class carries a short code comment above each test (G1 through G12). Those codes point nowhere: nothing in the suite explains them or uses them. The test names already say in full what each test checks, so the tags only add noise and go stale whenever tests are added, moved or split. The sibling menu and parts test classes do the same with their own M and O codes. The gameplay tests should read cleanly, with their descriptive names as the only label and no opaque numbering left over.

Right now every test in GamePlayTests has a comment such as "// G1" or "// G7" on the line above its [Fact] attribute. The codes run G1 to G12 in file order. The test names already describe the behaviour in full, for example ClockStartsWithTheGunChoiceAndTimeUpFailsTheMission and ArrowPointsAtTheCurrentWaypointAndLocatorAtItsTarget. So the code adds nothing a reader needs, and it implies some outside index that the suite does not carry. Once someone inserts a test between two others, the numbering either breaks or forces a renumbering of everything after it.

I could keep the labels and explain them in a header comment, or fold the number into each method name. Both would keep alive a scheme nobody relies on, and renaming methods would churn the test reports. Deleting the comment line and leaving the [Fact] attribute and method untouched is the smallest edit and carries no risk. Helper methods between tests need no change, since they never had a label.

The same pattern appears in MainMenuTests with M1 to M12 and in PartsTests with O1 to O5, and those files get the same treatment so the suite stays consistent. One point there needs care. In MainMenuTests the M11 comment sits above the static helper MissionResults rather than a [Fact]. Removing it should leave that helper and the tests that follow as they are. Before removing these codes I still want to search the project for any G, M or O code references, such as docs or scripts. If something points at them, I would rather hear about it than leave a silent dangling reference.

No behaviour changes, so there is nothing new to test. The check is that the suite compiles and the same set of tests is discovered and passes as before. That also confirms that no [Fact] attribute or method signature was removed along with an adjacent comment.